The enumerations this range presentation control relies on have been renamed: layer types, attribute sizing modes, range bounds modes, layer column types and colour ramp types. The control still uses the old member names, so it no longer builds against them. It should use the current names and behave exactly as before. Region, line and symbol layers should keep their grid modes and sizing options. The first integer or floating-point column should still be chosen by default, with the same exclusive-lower, inclusive-upper range bounds and the same three-colour default ramp. The presentation dialogs are unusable until this is fixed.

The control branches on `_mapLayer.Layer.Type` in several places. A polygon layer gets the `RgBrush` grid mode and hides the equal-attributes button. A line layer gets `RgPen`, and a point layer gets `RgSymbol`. The point and line branches also drive `_sizingManager` through `Init`, `SetAttributes`, `AttributesChanged` and the size-of-range-0 handling. The code offers four sizing modes, Equal, Scaled, RangeDefined and LayerDefined. With no column chosen (`NullColumnKey`), it sets `GreaterA_SmallerEqualB` bounds and picks the first `Integer` or `FloatingPoint` column. It then builds three default ranges coloured with `CalcThreeColors`.

None of that logic is wrong. The problem is that these identifiers no longer match the enum members in the Api. I map each old name to its new one: Point becomes `Symbols`, Line becomes `Lines` and Polygon becomes `Regions`. The four sizing modes become `Uniform`, `Quantitative`, `Quality` and `Mixed`, in the same order. `Integer` and `FloatingPoint` become `Ganzzahl` and `Kommazahl`, and `CalcThreeColors` becomes `ExtremesToMiddle`. The sizing array keeps its order because the sizing manager probably relies on the position of each mode.

I could instead keep obsolete aliases in the enums, or compare against numeric values. Aliases would hide the rename and leave two spellings in use. Numeric comparisons would make the branches unreadable. A direct rename at every use keeps each condition as clear as it was.

The range bounds mode needs care. The designer initialisation sets the property to `LowerExQ_UpperInQ`. The runtime default for `NullColumnKey` uses `LowerEx_UpperIn`. It is unclear to me whether these are two members or one. I need to check the enum and confirm that both mean lower-exclusive, upper-inclusive, as `GreaterA_SmallerEqualB` did. If they differ, ranges loaded into the grid could classify boundary values differently from the saved description. The designer value is also regenerated by the forms designer, so it has to be a real member or the designer will fail to load the form.

The other presentation controls in this namespace reference the same enums and need the same kind of update, each against whatever names its own Api members now carry. I should not assume their spellings match the ones I use here. Any remaining reference to `LayerType.Point`, `LayerType.Line`, `LayerType.Polygon` or the old sizing, column, bounds and ramp names elsewhere in the project should show up as a build error. I will rebuild and clear those rather than search by hand. This control never checks polygon layers against the sizing manager, and that stays the same.

A test should open the control on each of the three layer types. It should check that region layers get `RgBrush` with the equal-attributes button hidden, and that line and symbol layers get `RgPen` and `RgSymbol` with the button shown. For line and symbol layers it should check that the sizing manager is initialised with pens or symbols and with the four modes in order. For a layer with no chosen column, it should assert that the first integer or floating-point column is picked, that the bounds mode matches the exclusive-lower, inclusive-upper behaviour, and that three ranges with three colours are created. A value sitting exactly on a boundary is worth including to pin the bounds semantics.